The shared services code is hard to read in a few places. The impersonation logon passes bare numbers where named logon constants already exist, and a comment has to explain what those numbers mean. The file-listing helper uses names like UK, fileExt and KidsFolders that say nothing about what they hold. The error-formatting code has a misspelled pointer name, prtArguments. I want these names made clear and the magic numbers replaced by the existing constants, with no change in behaviour, so the next person can follow the code without decoding it.

Today the logon path calls LogonUser with the raw values 9 and 3. A comment says these match LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_WINNT50, which are declared earlier in the same class. That comment exists only because the literals are opaque. Passing the constants directly makes the call explain itself. The comment can then shrink to the part that still matters: a new-credentials logon keeps the local identity and uses the supplied account only for outbound network access, so UNC shares see that user. Before I rely on the constants I need to confirm two things: they really hold 9 and 3, and their type matches the LogonUser declaration, so the call compiles and passes the same values.

GetFileListing names its DirectoryInfo "UK", its loop variable "fileExt" and its subfolder array "KidsFolders". Each filter is actually a GetFiles search pattern such as "*.mp3", not an extension, so "searchPattern" is the honest name. "directory" and "subFolders" describe the other two. In the error formatter, "prtArguments" is a typo for "ptrArguments", which should match its neighbour "ptrlpSource". Nothing else in this file needs to move. The variables are all local, so no callers are affected.

I am renaming rather than restructuring on purpose. The file-listing comments describe quirks: a file that matches two filters is added twice, an empty filter list yields no files, and an unreadable folder throws and ends the whole recursion. Those might be worth changing, but changing them alters behaviour, and this pass is meant to be purely cosmetic. The comments stay as they are. The same readability cleanup runs through related files: ProgramName becomes ProgramType, the bandwidth locals get clearer names, and short field names like _po and _go are spelled out. Those edits belong with this one.

Since the intent is zero behaviour change, tests should pin down current behaviour rather than anything new. For the file listing, check that a duplicate-matching file still appears twice, that an empty filter list still gives an empty result, and that recursion still reaches nested folders. For the logon, compiling against the constants and checking their values is the main safeguard. Error formatting for an unknown code should still take the zero-size branch.